The dashboard's small and large switch buttons call window-mode toggling with a `WindowMode` enum that no longer matches the modes the shell's window manager uses. Clicking either button should switch to the matching shell layout again, the compact list-view panel or the status-bar layout.

Right now `OnSwitchSmallClick` passes `WindowMode.Compact` and `OnSwitchLargeClick` passes `WindowMode.Normal` to `this._context.Windows.ToggleWindowMode`. Both calls are wrapped in try/catch and send failures to `handleException`. The window-mode type that `ToggleWindowMode` takes has probably moved into the `Shell` namespace and now names concrete layouts. The unqualified `WindowMode` either fails to resolve or points at the old enum. I qualify it as `Shell.WindowMode` so it can't be confused with any `WindowMode` still visible in the `Dashboard` namespace. I map the small button to `ListViewPanel` and the large button to `StatusBar`.

I still need to check the rest of the project for other `WindowMode.Compact` or `WindowMode.Normal` references, and whether a local `WindowMode` type should be deleted. I also need to confirm that "toggle" really moves to the requested mode, and what it does when the window is already in that mode. A test should click each button and check which `Shell.WindowMode` value reaches `ToggleWindowMode`. It should also check that any exception thrown there still goes to `handleException`.